When the point a pipe is cut back to lies beyond one of its ends, CutBack can keep the wrong end and shrink the pipe instead of carrying it out to the point. It should always keep the end lying farthest along the pick's side.

CutBack projects the pick onto the pipe and keeps start when (onPipe − point)·(start − point) is positive, otherwise end. That only asks whether start lies on the same side of the point as the pick, which works while the point falls between the ends. Once the point lies past the start end, both ends are on the pick's side. The test then always picks start, the nearer end, so the pipe is set from start to a point just beyond it, or is answered as null by the 0.01 check.

I'll measure along the pipe's direction instead, dotting against start − end. A positive result means the pick lies toward start from the point, so start is the farthest end on that side. Otherwise end is. This holds wherever the point sits, and it needs no extra branch for the outside case. I'll reword the summary to say "farthest". A test should cut to a point past the start end and check that the pipe now runs from end to the point. The null case for a point at the kept end should still hold.